The Uber Eats API and login base addresses are hard-coded in the client, so pointing an install at a different Uber endpoint (for example a sandbox or regional host) means rebuilding. Make both base addresses come from application settings so they can be changed per installation.

Right now ApiUberEats has ApiHttpsUrl and LoginHttpsUrl as private const strings. Every request URL in the class is built by prefixing one of them, so the hosts are fixed at compile time. The other integrations (SnapScan, SMS, GloriaFood, Zapper, Q2B) are getting the same treatment, so Uber Eats should match them. I'll turn both into private static read-only properties that return AppSetts.GetCachedStr with the keys "ubereats_apiurl" and "ubereats_loginurl". Using properties rather than static readonly fields means the value is read each time it's used, so a changed setting takes effect without a restart, assuming the cache refreshes.

Call sites need no edits, because the names stay the same. The cost is that these are no longer compile-time constants. Any use in a constant context or attribute would break and still needs a check. Both keys also need seeding with the current values, or requests get built against an empty or null base. It probably matters too whether the stored values carry a trailing slash. A test should confirm the built token and order URLs use the configured values.